The print preview dialog does not behave well when something fails. If updating the print settings throws while the printer configuration changes, later changes to the printer settings no longer refresh the preview. If printing fails, the error is only logged, yet the dialog still closes as if printing worked and the settings are saved. Printing should close the dialog with OK, and keep the settings, only when it actually succeeds; on failure the dialog should stay open. The configuration handling should survive an exception, and cleanup should detach every printing-system event the form handles.

Today the configuration-change handler detaches PrinterViewModelOnConfigurationChanged from the selected printer view model. It then calls mReport.UpdatePrintSettings, reads the document's ScaleFactor, and in the two fit modes writes Scale back when it differs by more than 0.001. After that it reattaches the handler. The detach is needed because UpdatePrintSettings and the Scale write raise ConfigurationChanged and would re-enter this method. But the reattach runs only when nothing throws. An exception goes to the outer catch, which probably just logs it, and the handler stays detached. From then on the preview silently stops reacting to printer changes. That is worse than the original error, and the existing comment even admits that the handler stays detached.

I want the reattach in a finally block around the update and the scale sync, so it runs on every path. The recursion guard keeps working the same way, because the handler is still off for the whole protected section. I considered a reentrancy flag in place of detach and reattach, but that changes the pattern for no gain. The try/finally is the smallest fix. The tolerance comparison and the switch over ScaleType stay as they are, only indented inside the try.

The print path has a related problem. The designer gives mBtnPrint DialogResult.OK, so clicking it closes the form with OK whatever BtnPrintClick does. When mReport.PrintDocument throws, the catch logs it, but the form closes anyway and the settings persist as if the print worked. I'll remove the DialogResult from the button in the designer. Then I'll set DialogResult = DialogResult.OK in code right after PrintDocument returns, inside the try. A failure then skips that line, and the dialog stays open with nothing committed. The comment above the call needs rewriting too, because it currently describes the old, wrong behaviour. I should probably check that nothing else relies on the button's DialogResult property, such as AcceptButton wiring or code that reads it.

While looking at cleanup, I see that the method detaching StartPrint, AfterMarginsChange and DocumentSizeChanged does not detach AfterBuildPages. The form does handle that event with PrintingSystemBaseOnAfterBuildPages. If it stays subscribed, the report's printing system keeps a reference to the form and can call into it after cleanup. I'll add the matching unsubscribe next to the others. The existing null guard on mReport and PrintingSystemBase already covers it.

Tests should pin down three things. First, when UpdatePrintSettings throws, a later ConfigurationChanged still reaches the handler. Second, with the handler reattached, a Scale write in a fit mode does not cause endless rebuilding. Third, a failing PrintDocument leaves DialogResult not OK and the form open, while a successful print results in OK. If practical, a test should also check that after cleanup, raising AfterBuildPages no longer invokes the form's handler.